The RefreshMember code in the AlnoLix.Tree member classes wraps every DWConvertion.ToGuid and ToBoolean result in a cast to the type it already returns, and does the same with null string assignments. This clutter makes the row-mapping code harder to read and review. It should read cleanly, with behaviour unchanged.

In this class, RefreshMember reads ID, IDProjectOrModel, IDAuthorizationObject and IDSetting from the DataRow. Each value goes through DWConvertion.ToGuid and then through an explicit (Guid) cast. Here the raw column value is passed in, not its string form. The cast only does something if ToGuid returns a type other than Guid. The sibling classes get the same cleanup, including setters that cast a value already typed as Guid and `(String)null` assignments. That suggests ToGuid probably returns Guid directly, but I still need to check its signature, and ToBoolean's, before I drop the casts. If either returns object or a nullable type, removing the cast stops it compiling rather than changing what happens at run time.

The DBNull handling stays exactly as it is. A DBNull IDAuthorizationObject still becomes Guid.Empty, and DBNull Value still maps to null. ID, IDProjectOrModel and IDSetting are still read without a guard. I'm keeping the raw-value-versus-ToString difference between classes rather than unifying it now. A round-trip test on a row with a NULL authorization object should show the same field values before and after the cleanup.